In free spins, the black overlay used to dim non-winning symbols shows the free-spins symbol outline image instead. The base game dims correctly. Free spins should use their own black symbol texture so dimming looks right and matches the base game.

The texture setup loads four symbol overlays in pairs: base-game outline ("SymbolOutline"), free-spins outline ("FSSymbolOutline"), base-game black ("SymbolBlack"), and free-spins black. The last one, pTexture_FGSymBlack, is loaded with the key "FSSymbolOutline", so it holds the same texture as pTexture_FGSymOutLine. Whatever draws the black overlay during free spins therefore draws an outline. This is almost certainly a copy-paste slip. The naming pattern of the other keys, an "FS" prefix on the base-game name, points to "FSSymbolBlack" as the intended key.

The fix is to load pTexture_FGSymBlack from "FSSymbolBlack". I still need to confirm that this key exists in the JSON texture data. If GetPhantomTextureFromJSON returns null or a placeholder for a missing key, the overlay could vanish instead of being fixed. Nothing else should need to change, because the variable name and its users stay the same. A test or manual check should confirm that pTexture_FGSymBlack and pTexture_FGSymOutLine now resolve to different textures, and that free-spins dimming shows the black overlay.